After a migration, users have no record of what was done: the progress messages only flash by in the status display. The migration wizard's Finish step should be able to show those notes. Also, Web.config should be referred to with its actual casing everywhere.

Today LogMessage only raises a status event through ContextValue. In a dry run (DeferWrites) it first replaces the text with one fixed "Preparing for migration" message. So nothing of what the migration did survives past the status display. I want every message from a real, non-deferred run appended to MigrationNotes, which MigrateApplication writes out as MigrationNotes.txt at the end. The dry-run placeholder must stay out of the notes, so I append only in the Else branch of the DeferWrites check. I append before the event is raised, so a note is kept whether or not ContextValue is set.

BackupWebConfig builds "\Web.Config". I change it to "\Web.config" to match the other upgrade steps, which are moving to that casing. A test should pin that a deferred run adds nothing to MigrationNotes, and that a real run's messages, including the final "Migrated" line, end up in the notes in order.